The manual-export dialog and the error window with a progress bar have no test coverage. The export dialog should flag its save button once an option is picked, and saving should report that it saved and which option was chosen. The error window should show the given title and print the errors as a PDF. Tests should guard this behaviour.

The test class already drives several screens by creating the form, calling PopulateForm, and clicking buttons with PerformClick. One nearby test checks that the help screen's errors print as PDF. JExportarManual and JErrosProgressBar probably behave in similar ways but have no tests yet. For the export screen, I store btGravar.CustomTemplate as it is after Show. Then I set cmbAtivos.SelectedValue to 1 and assert that the template has become the original with " AlertGravar" appended. That pins down the pending-change signal without tying the test to a fixed template name. After clicking btGravar, Gravou should be True and Opcao should be 1.

For the error window, I pass PopulateForm some message text and a title. I find the label "lbltitulo" with the existing Achar helper and check its Text. After clicking btImprimir, I assert that the response ContentType is "application/pdf". If the forms don't already expose these members publicly, those may still need a look.